Two methods on the player class have cryptic names, dy() and ev(), as does an entity-manager accessor. Call sites in the session, the tests and this debug program are hard to read. They should have descriptive names, with behaviour left exactly as it is.

In this debug routine, the end-screen report calls GetPlayer(true).ev() to decide the number it prints after "fighters left: player". The doc comment on a3ftgPlayer explains that ev() is true once both fighters of that side are down, meaning the player has lost. Its sibling dy() returns the fighter currently in the arena, or null. Nothing in the names says any of this, so every caller has to go and look them up.

I'm renaming them to HasLost() and FightingPawn(). The entity manager's vm() accessor, which the fighter tests use, becomes GetEntities(). This is a plain rename with no wrapper or old alias kept, so every caller has to move at once: GameSession's input loop and end-of-match check, the client, session, message and fighter tests, and this program. Any caller I miss fails to compile, which makes the rename easy to check. The printed text and the condition stay as they are. What needs pinning down is that the existing tests still compile and pass with only their calls renamed.